Data-access calls across the codebase pass a scattered mix of data-source values to the recordset helpers: AppData, APPLICATIONTABLE, oeDBServer, aclORREMOTE, DataSourceLocal, NonOfficeFirst and others. All of these reads, including the user-language lookup in this REST API task, should name the single standard data source, so that callers read from one consistent place.

Here the languages recordset is loaded from tdUserLanguages with wfEnumDataSources.AppData when bOutputLangSpec is true. The comment above the call explains why the load matters: the rows are walked twice, once to build columns and once for joins, and both walks must see the same rows. So the call is kept as it is and read only once. Only the data-source argument becomes wfDataSourceData, the value every other call site in this sweep is moving to. The field list, table, empty where/group/order arguments and the later IstWebshopartikel handling all stay the same.

Other files in the sweep get the same one-argument edit, among them the tsInfoViews and tsUserInfoViews lookups. Their comment describes system-first, user-second behaviour, and that still needs a look, because the old NonOffice values may have carried meaning. A test for this task should check that, with bOutputLangSpec set, the language rows still come back and that the columns and joins line up.